ContentService needs to be built through dependency injection like the other API services, taking the shared HTTP client and the MvvmCross log provider in its constructor. Its content URLs also need to be scoped to our brand and locale when a localized path is asked for. Without this it cannot be registered and resolved the same way as its siblings.

The services are moving to a shared base constructor that takes an IHttpClient and an IMvxLogProvider. ConnectionService, ProfileService, RewardsService and RefundService each get a constructor that only forwards both arguments to base. ContentService needs the same constructor so the container can build it and so it has no lingering dependence on a default base constructor. I also expect some other services' static-locator calls to move to Mvx.IoCProvider. Unlike the others, ContentService builds URLs with an optional localization segment. So in the constructor I set urlBuilder to a lambda taking a path and a withLocalization flag. It returns ApiEvnConfigHelper.BaseURL, then "/en-us/" plus AppBrand.GALROTEC when the flag is true, then the path. The locale is fixed at en-us for now.

That requires importing the brand enum namespace and MvvmCross.Logging. The Events and Response.FAQ usings look unused now, so I drop them, but a build should confirm that. A test should check that the built URL is BaseURL plus path when withLocalization is false. It should also check that the URL contains the en-us/GALROTEC segment, in that order, when the flag is true.